The test helpers are split oddly across static classes. Loading the board scene, forcing dice rolls and fetching a pawn all live on `Board`, while `World` holds the loop helpers such as `Until`, plus the win screen. Tests that drive a whole turn end up jumping between the two for no clear reason. The scene-level actions should sit beside the other world-driving helpers, so tests call `World.Load`, `World.Dice` and `World.Pawn`. Board layout configuration stays on `Board`. Every test behaves exactly as before. This matters because consistent helpers make new turn tests quicker to write and read.

Right now a typical turn test calls `World.New()` to reset, `Board.Load()` or `Board.Load(1)` to bring up the board, `Board.Dice(n)` to force a roll, and `Board.Pawn(i)` to grab a pawn. It also uses `World.Until` to wait. So `Board` mixes two jobs. One is configuration done before loading: `fork`, `points`, `Give`, `Item<T>`. The other is live scene access: `mode`, `roll`, `skip`, `icons`, `Point`. Loading, rolling and pawn lookup are really about running the world forward rather than setting up the board.

My plan is to move `Load`, `Dice` and `Pawn` onto `World` so that a test reads as World-driven from start to finish. I am leaving the scene handles on `Board`, including `Board.mode`, `Board.roll`, `Board.icons`, `Board.skip` and `Board.Point(5)`, because they describe the board itself. I considered moving everything across or adding aliases on `Board`. I reject both. Aliases would leave two ways of doing the same thing, and a full move would pull layout setup away from where `fork` and `points` are declared.

This shuffle has knock-on effects. The static `win` currently lives on `World`, and the finish tests read `World.win`. The lobby tests read `Peer.lobby`. Once `World` becomes the driver, those scene singletons need their own home, and the other test files move them to `Host` as `Host.win` and `Host.lobby`. I need to update every call site in the turn, item, fork, finish and lobby/join tests, and then check the remaining test files for leftover `Board.Load`, `Board.Dice`, `Board.Pawn`, `World.win` or `Peer.lobby`. The overload matters: `Load(1)` appears to be the human-player variant, because in that test `World.Pawn(0).isHuman` is true, so `World.Load` must keep both the no-argument form and the integer form.

Edge cases are about ordering. `Board.Give(0, item)` and `Board.fork` are set before `World.Load`, so `Load` must still read that pending `Board` state. `World.Dice` is often called right after `Board.roll.onClick.Invoke()` or inside `World.Until` loops, so its timing relative to the engine step must not change.

No new tests are needed, because the existing ones pin the behaviour down. A computer pawn that rolls 5 ends at point 5 with "5" then "4" shown on the Moves text. Passing a human pawn makes it angry. The fork test checks points 3, 6, 9 and 5. The finish flow shows the win screen and replays into "Cups". All of these should pass unchanged, which shows the move is behaviour-neutral.